When I pick a different device, the password field and its visibility state keep showing the previous device's values. Also, entering an unusable IP address makes the reachability check throw instead of just treating the device as unreachable. Both should behave sensibly.

The view model keeps a list of linked property names and raises OnPropertyChanged for each one when the underlying device changes. Password and PasswordVisibility depend on that device, but they are missing from the list, so the bindings never refresh. Adding both names to the same list is the smallest fix and matches how WinkVisibility and the version properties are already handled. It is probably worth checking whether other device-derived properties are missing too.

The reachability helper calls Ping.Send with a 250 ms timeout and checks for IPStatus.Success. Send can throw, for example PingException, or ArgumentException for an address it rejects, and nothing catches that. I'll catch only those two and return false. A general catch would hide unrelated bugs. The helper then just answers "not reachable", and the reconfigure call still reports the bad address. Tests should check that a malformed or empty address gives false without an exception, and that a device switch raises change notifications for Password and PasswordVisibility.